The `tryjson` page opens a `SqlConnection` to read the Screen table and turn it into JSON for `lblJson`, but never closes or disposes that connection. Every load of the page leaves a connection checked out of the pool until garbage collection reclaims it. Under repeated hits this can drain the pool, and other pages then fail with connection timeouts. The page should release its connection every time it finishes, including when the query or the serialization throws. The output it produces should stay exactly as it is today.

Right now the page builds a `SqlConnection` from `DBHelper.GetConStr()` and a `SqlCommand` for "SELECT * FROM Screen", then opens the connection. It calls `ExecuteReader` and, if there are rows, copies each row into a `Dictionary<string, object>`. DateTime values are formatted as "yyyy-MM-ddTHH:mm:ss", and DBNull becomes an empty string. The page serializes the list with `JavaScriptSerializer` into `lblJson.Text`. Nothing ever calls `Close` or `Dispose` on the connection or the reader. The connection stays open past the end of the request, which leaks pooled connections. After that, the page queries the same SQL again through `DBHelper.ExecuteSqlDataTable`, which presumably manages its own connection.

The simplest fix that doesn't touch behaviour is to wrap the whole open-read-serialize block in a `using` on the existing `sqlConnection` variable. Disposing the connection closes it, and that also ends the reader, so a `using` on the reader isn't required for the leak itself. The same pattern is being applied in the MobileAPI page, so the two pages stay consistent. Declaring the connection inside the `using` header would be tidier. Reusing the variable already declared above keeps the edit small, and nothing else in this method uses the connection afterwards.

The exact body stays as it is: the `HasRows` check, the DateTime test via `reader[i].GetType()`, and the duplicated `jsSerializer.Serialize(table)` call whose result is discarded. When the table has no rows, `lblJson` still isn't set, as today. Exceptions from `Open` or `ExecuteReader` now still release the connection on the way out. The later `ExecuteSqlDataTable` call sits after the block, so it runs after the connection is already returned.

To test this, load the page and check that the JSON in `lblJson` matches the current output, including the DateTime format and empty strings for nulls. Then load it repeatedly, more times than the pool size, and confirm it doesn't start timing out waiting for a connection.